Enrichment files that store position, orientation and scale do not load correctly on a machine whose culture uses a different decimal separator than the one that saved them. A file saved with a decimal comma fails to parse, or parses wrong, where a point is expected, and the reverse also happens. Users share these files across locales, so the numbers should read the same under any culture.

In the orientation marker's ReadXml, the position, orientation and scale attributes go through Convert.ToSingle. That parses with the current culture. WriteXml writes with culture-dependent ToString, so a file only round-trips when it is read under the culture that wrote it. Parsing with the invariant culture alone would not fix this, because existing files already hold decimal commas. The writers emit no group separators, so any comma or point has to be the decimal separator. Replacing commas with points and then parsing invariantly reads both forms.

I want that logic in one place rather than copied into every enrichment class. ContainerEnrichment, MPMPVideoPlayerEnrichment, AudioEnrichment and the others share the same pattern, including the clip doubles and popup_delay. So I'll put protected static ToSingle and ToDouble helpers on EnrichmentPropsImpl, and here I'll switch the ten calls to use them. A missing attribute makes the reader return null. The helpers must pass null through so it still reads as 0, as Convert does now. I'll also update the comment, which still claims current-culture parsing. Tests should load "1,5" and "1.5" under both a point culture and a comma culture and get 1.5 every time. A missing attribute should still read as 0.